The quest tests never check what the back key does on the "クエストを開始しますか？" confirm that comes after picking a deck. Pressing back there should act as No. The deck picker ("デッキ選択") should show again, and tapping its OK should bring the same confirm back. Without a test, a regression could leave the player stuck or start the quest by accident.

The quest test class already walks the menus with Play.Home, Play.Tap, Play.Until and the Play.Menu / Play.Dialog path prefixes. Its special-quest test covers the path where the start confirm is answered. Nothing covers escaping out of that confirm. I want a test that follows the normal route: the street button on Menu00Menu, the street entry in Menu10Quest, the street grid item in Menu11Street, then the area grid item in Menu12Area_new. Tapping Button_Ok in the DeckSelect dialog should put the confirm text on screen.

From there I send Runner.Escape() and wait with Play.Until for "デッキ選択". I assert that the LabelTitle UILabel carries that title, so the deck picker itself is showing and not some other screen. The last step is the edge that matters: tapping OK a second time must raise the confirm again. That proves the back key left the flow in a state that can resume, and did not break it or start the quest. I test through the real escape input and not a No button, because the back key is the behaviour in question. No other code needs changing for this.